App startup signs the user in and then downloads the app definition, but both steps report only through separate callbacks for progress, errors and completion. Callers cannot simply await one step that gives back the loaded metadata or fails with a clear error. I want that single awaitable step. A failed download should keep the last good app definition, and login and download errors should reach the caller.

Today `Login` takes the user, the password, a progress callback, an exception callback and a completion callback that receives a success flag and user info. `LoadAppFromServer` is also callback-driven: it takes a progress reporter, an error handler that gets a message, a success handler that gets the metadata, the backup metadata and a boolean. Chaining these leaves the startup flow nested and hard to await. I'll add a private method that uses a `TaskCompletionSource<AppMetaDataDO>` to bridge both into one task. I don't want to rewrite `Login` itself as async, because other callers probably depend on its callback shape. The progress callback passes straight through to the caller's `progressUpdate`.

On a login exception the task faults with that same exception, and `Logout(false)` then runs. On a download failure, if `metaData` is not null, `bkpMeta` is saved back through `filedb.SaveApp`. `metaData` is then reset to `bkpMeta`, the backup is cleared, and the task faults with a `MetaDataDownloadFailureException` carrying the message. On success the backup is cleared and the task returns the metadata. Tests should cover all three outcomes, including the restore of `metaData` and the clearing of `bkpMeta`.